Tidy up the compression and backup-settings helpers in eTax3.Facade. The compress and decompress methods store their result in a throwaway local just to return it, and the registry read uses a redundant cast on a null default. Clean this up without changing any behaviour.

The compress method finishes, flushes and closes compressionStream, copies memoryStream.ToArray() into a local named compressedByteArray, and returns that local. The decompress method, after its read loop breaks, does the same with disStream.ToArray() through outputBytes, with a blank line in between. Neither local is used for anything else, so I can return ToArray() directly. In the settings loader, backupPath is read with localKey.GetValue("backupPath", (string)null). The inner cast does nothing, because GetValue takes an object default and null fits that without it. The outer (string) cast still turns the result into a string, so a missing value still gives null.

This is purely a readability change. The stream call order stays as it is, which matters because the compressed bytes are only complete once Finish and Close have run before ToArray. I am leaving the weeksIndex, hour and minute reads alone. Existing round-trip tests for compress and decompress should pass unchanged, and a missing backupPath key should still yield null.